The test harness that launches Frame under the test suite throws away everything Frame and the stub scripts it runs print to stdout and stderr. When Frame dies at startup, the exception carries only the exit code, so there is no clue why. Tests also have no way to check what the stub helpers wrote, or to inspect the running process itself. I want Frame's combined output captured and readable from tests, included in the startup-failure message, and the underlying process reachable from test code.

Today the App constructor starts Frame (through mono when not on Windows) with stdout and stderr redirected. It attaches handlers that do nothing and starts asynchronous reads, so the pipes drain but the text is lost. The process sits in a private readonly field, proc. While waiting for the port file and a 200 from /api/ping, a process that has already exited raises "Frame s'est arrêté au démarrage" plus the exit code, and that is all.

I'll keep a StringBuilder on the instance and give both OutputDataReceived and ErrorDataReceived one handler that appends each non-null line. Merging the two streams into one buffer keeps their rough order, which helps more than two separate logs would. Both callbacks come from thread-pool threads and may run at once, so every append and every read must hold the same lock. A read-only Output property returns a snapshot under that lock. A null e.Data marks the end of a stream and should be skipped rather than written as an empty line. Since the stubs directory is put first on PATH, output from those child scripts goes through the same pipes and is captured as well.

The process field becomes a public readonly Proc, so tests can check HasExited, ExitCode, or wait on it directly instead of needing more wrapper methods. Quit and Dispose keep their current behaviour and only use the new name. The startup-failure exception adds a newline and Output to its message. There is one catch there: the process can exit before the async readers have delivered the last lines, so the message may be missing the tail. That's fine for diagnosis, and waiting for EOF there would only make startup slower.

A test should start Frame with a stub that prints a known marker, then assert that Output contains it. A second test should force a startup failure and check that the exception message includes the captured text as well as the exit code. Other test files that used proc by reflection or subclassing probably need a look, though it was private.